Every data entity with a single int key, such as the scheduled-tasks entity, UsersEntity and the PmInv*/PmPrinter* entities, carries its own copy of LookupKey, Save, SaveUnique, SaveEntity and SaveEntityUnique. The copies differ only in which field receives the key. This shared behaviour should live in one place so the entities stay small and consistent and future fixes need to be made only once.

Today DsScheduledTasksEntity derives from BaseDataEntity and has five near-identical methods. Each one writes the result of FindKey, Insert(true) or InsertIfNotFound into m_taskID.Val, and SaveUnique always passes 3 as the key flag. The other entities copy the same block against m_userID or m_id. The only thing that varies is the key field, and that field is already marked by the third DbField argument of 1. So I can put the methods on an abstract intermediate class over BaseDataEntity and have it reach the key through the base's KeyField, cast to DbField<int>. Adding a virtual "key field" override to each entity would bring back per-class boilerplate, so I prefer the marker the fields already carry. The entity then just changes its base class and drops the copied methods.

I still need to check that BaseDataEntity exposes KeyField and that it resolves to the flagged field. The cast fails at runtime for any entity whose key is not int, so only int-keyed entities should move over. The new base needs a constructor taking the table name. I also have to check that each migrated entity's existing constructor still calls base(tableName), and look over the entities not yet converted. Tests should confirm that Save, SaveUnique (including bExisted) and LookupKey still set and return TaskID and the other key properties, and that SaveEntityUnique still passes keyFlag through.